Calls into the greybox palette's material lookup spell the same choice in several ways: some pass `unlit`, some `translucent`, and some `lit`. All of them decide between an ordinary shaded material and a glowing one. Reading a call no longer tells you which material you get, and `lit: true` on a glowing outline reads as the opposite of `unlit: true` on a glowing water jet. I want one clear, positively worded name for this choice, used the same way everywhere. Every existing object, including the player's clothes and skin, must keep exactly the look it has now.

In the player appearance code, every material comes from `_palette.Get(colour, unlit: false)`. That covers skin, shirt, the trim from `CharacterBody.TrimOf`, trousers, shoes, the hair passed to `AppearanceLooks.Hair`, and the backpack. These are all meant to be normal shaded surfaces. The pet pen passes `translucent: false` for the same kind of surface. The fire-truck water jet passes `unlit: true`, and the for-sale outline in the home code passes `lit: true`, both for materials that should shine on their own. So one boolean meaning is reaching the palette under three names with mixed polarity. Nobody can tell from a call site what it produces, and a new caller could easily pick the wrong sense.

I'll describe the choice by its visible result, whether the material glows, and use that one positive name at every call. This avoids the double negative of `unlit: false` and the trap where `lit` and `unlit` both mean "glowing". I could add a separate lookup for glowing materials, but the existing calls already pass a named bool. Keeping a single flag means each call only needs renaming, with no restructuring.

The main risk is flipping a value by accident while renaming. Here every `unlit: false` becomes false under the new name, so the player's skin, clothes, hair and backpack stay shaded. In the torso's `sharedMaterials`, shirt still comes before skin, matching the mesh's material slots. Elsewhere, `unlit: true` maps to true, and `lit: true` on the for-sale edge also maps to true, because that outline is meant to stand out. I still need to confirm in the palette that `translucent: false` really selected the same shaded material, and not some separate transparency path. While I'm in the pet pen, `Shapes.Bevel`'s rotation argument there gets the name `localRotation`. Any other callers that pass that argument by name probably need the same spelling, and I'll check them.

A test should confirm that the palette returns the same shaded material for a colour with the flag off as these calls got before, and a glowing one with it on. It should also confirm that repeated requests for the same colour and flag share one material. For the player, I'd assert that none of the body, clothing, hair or backpack renderers ends up with a glowing material after the appearance is applied.